Each game's whirl manager names the screen orientation states differently. Game12 uses hengPing/shuPing, Game13 uses enSceneHorizontal/enSceneVertical, and Game7 uses enHengShu/enShuPing. This makes shared code and reviews confusing. The Game12 whirl manager should use the same landscape/portrait state names as the other games, so that orientation checks read the same everywhere.

In Game12's whirl manager, the layout slot index is chosen in two places: the animated path and InitWhirl. Both compare CurSceneStaus against enSceneStatus.hengPing. Landscape picks slot 0 of each target's transform and image data, and anything else picks slot 1. TestClick toggles between shuPing and hengPing. The enum is being unified across games to HorizontalScreen and VerticalScreen, and Game7 and Game13 are switching to those names too. Once that happens, the old member names here probably no longer exist, so this file has to follow. I keep the logic exactly as it is: landscape maps to 0, every other status maps to 1, and the toggle still flips between the two orientations.

I'm not adding aliases for the old names, because a single vocabulary is the whole point. Other Game12 code also compares against enSceneStatus; the ShowDataClickImg check now uses HorizontalScreen. Any remaining references elsewhere in the project still need a look, or the build will fail. A test should confirm that InitWhirl(HorizontalScreen) applies slot 0 and VerticalScreen applies slot 1. It should also confirm that two TestClick calls return to the starting orientation.